Signing out is supposed to stop the mail manager from polling the server, but mail checks keep firing. After signing out, the client keeps calling the mail check every few seconds or every poll interval. When someone signs in again later in the same session, mail checking should run once more. Polling should actually stop on sign-out and come back cleanly on the next sign-in, without duplicate loops.

Today `Stop` calls `StopCoroutine(PollMail(0))`. That builds a fresh enumerator that was never started, so it matches nothing and the running loop goes on. The loop is a chain anyway: every `PollMail` run yields its delay, calls `ServerManager.instance.CheckMail()`, and then starts a new `PollMail` with `pollSeconds` or 5. So no single original handle exists to stop either. My fix is to keep a `Coroutine` field and reassign it every time the chain schedules the next step, both at the first start and inside `PollMail`. `Stop` can then stop whatever step is live and clear the field. The other option is `StopAllCoroutines`, but that would also kill any other coroutines this behaviour runs, so I'd rather hold the handle.

For a later sign-in I need a way to restart, and it must not stack a second loop. It starts `PollMail(0)` only when the field is null, so calling it while polling is active does nothing. The caller in `Persistent`, on the already-loaded path before `AssetsLoaded`, calls it on each later sign-in. A test should check three things: no `CheckMail` calls after `Stop`, exactly one loop after `Stop` followed by two resumes, and that calling resume while polling is already running adds no extra loop.